The combo box column does its painting through Tortevio.ColumnStyles.S1.DrawHelper. The sibling columns (date-time picker, button) are moving to the shared Tortevio.ColumnStyles.S1.WindowsThemeSupport routines for text, borders and drop-down buttons. The combo box column should paint through that same shared helper too. Then its cell text, border/background and arrow button come out consistent with the other columns in both the read-only and editable states, and the old per-column helper stops being a separate drawing path to keep in sync.

Right now the combo box column paints in two places. One branch in the cell paint path skips the arrow and draws only the text with DrawHelper.DrawText. DrawComboBox first clears the control area with DrawHelper.ClearControlBackground. That call gets the combo bounds, the read-only flag, the back brush, a true flag and the background bounds. After nudging the text bounds, DrawComboBox draws text with DrawHelper.DrawText and, in the non-simple style, an arrow with DrawHelper.DrawComboArrow. In simple mode it draws only the text. The sibling columns are being pointed at S1.WindowsThemeSupport: DrawText, DrawControlBorderRectangle, DrawControlComboButtonRectangle and friends. If this column keeps the old helper, it is the odd one out.

I'm doing a straight call-for-call swap and leaving the control flow alone. DrawText keeps its arguments and the isReadOnly/readOnly flag. That flag matters for read-only cells, where the comment says it helps line the text up with the cell text. ClearControlBackground becomes DrawControlBorderRectangle with the same six arguments. The date-time picker calls a shorter three-argument form, so WindowsThemeSupport probably has an overload that takes the brush and background bounds; I need to confirm that it also fills the background, since the old name promised a clear. DrawComboArrow becomes DrawControlComboButtonRectangle, still passing readOnly, false and alignToRight. I need to check that the new method reads the trailing parameters in the same order, so right-to-left cells keep the arrow on the left.

I could write a local wrapper instead, but the point is one shared painter, so I'm calling it directly. If nothing else uses DrawHelper, it can probably go once the other columns have moved. A test should paint read-only and editable cells with and without the arrow, in simple and drop-down styles, with right-to-left on and off. It should check that the output matches what the column painted before.